The per-tick export breaks because the analyte data set no longer exposes the LED on/off emission and reference arrays under their old names. The four readings per well now use a noun-first, on/off-suffix naming that matches CorrectedEmissionValues. The exporter needs to read those renamed arrays so it builds again. Each row must keep the same column order and values: emission on, emission off, reference on, reference off, then corrected emission.

This code walks each plate tick k and each well (i, j). For every well it appends five per-tick values to rowList, each taken from a flat row-major array at index i * cn + j. The first four values come from LedOnEmissionValues, LedOffEmissionValues, LedOnReferenceValues and LedOffReferenceValues on the analyte data set, and the fifth from CorrectedEmissionValues. Those four members have probably been renamed in the data-set class to EmissionOnValues, EmissionOffValues, ReferenceOnValues and ReferenceOffValues, so the old references no longer compile.

The fix is to point the four calls at the new names and change nothing else. The index expression stays, and so does the order: on emission, off emission, on reference, off reference, corrected. That order must still match the column headers built elsewhere in this file. I could add aliases with the old names to the data-set class, but that would keep two names for the same data. It is better to update the callers. I still need to search the project for any other use of the Led-prefixed names, for example in other exporters or in tests, and rename those too.

Only the names change, so behaviour should stay the same. The risk is that two names get swapped in the mapping, for example on and off, or emission and reference. A test should fill a small plate with distinct values in each array. It should then check that well B03 (i=1, j=2 with 12 columns, index 14) exports the five values in the expected order.